BlockFinder and MatchHelper each carry their own private helper that decides whether a character belongs to a word, and both define it the same way: a letter, a digit or an underscore. Keeping two copies of one rule invites drift, so that whole-word matching could quietly behave differently in the two places. Both classes should judge identifier boundaries by one shared definition.

Today BlockFinder.Matches uses its private IsWordChar (char.IsLetterOrDigit or '_') in two ways. In the match-at-start case it checks the character right after the matched text. In the search loop it checks the characters on both sides of each occurrence, so that a hit does not count when it runs into a longer identifier. MatchHelper has a matching private IsWordChar for its wholeWord test. I plan to delete both copies and call Identifiers.IsIdentifierChar in their place. That helper probably lives in a shared static class, and I still need to check that it exists and has exactly the same definition. If it treats anything differently, for example '$' or other Unicode categories, then the boundary behaviour changes in both callers.

I prefer one shared helper over keeping the two in sync by hand. The boundary conditions stay as they are: the same index bounds and the same checks on the first and last character of text. A test should check that "foo" does not match inside "foobar" or "_foo", but does match before "(" or at the end of the string. It should also check that text ending in a non-identifier character, like "if (", still matches whatever follows it.